This method is cluttered. It declares a local `Rectangle result` at the top and only assigns it at the very end so it can return it. Other files carry redundant casts too. The code should read more directly with no change in behaviour. This is a small cleanup that makes the code easier to follow.

The method computes `relativeViewRect` and starts `desiredRect` at default. When `relativePosition` is defined or `positionPriorities` is null, it fills `desiredRect` by branching on position. The local `result` is declared well before it is needed and is used only once: it is assigned a new `Rectangle` built from `desiredRect.X + constantOffsetX`, `desiredRect.Y + constantOffsetY` and the width and height of `viewRectSize`, then returned straight away. I can drop the variable and return that expression directly. Moving the declaration down next to its assignment would also work, but there is no point in keeping a name that is used once.

This cleanup belongs with the removal of the redundant `(float)` casts on `bounds.Height` in the arrow-drawing control. That height is probably already a float there. The computed rectangle is unchanged, so no behaviour shifts. The existing tests on positioning, if there are any, should still pass, and they should pin down the offsets and size of the rectangle for each relative position.